Story status handling in the incident API is wrong in several places. When an insurance confirms a bundle, the confirmed stories are recorded as received stories instead of as our sent stories being received by the insurance. Marking stories as read sets them back to "received" and writes an entry for every institution on the incident, even ones that never sent the story. Sending prepared stories produces duplicate synchronization requests, one full copy per story id. Statuses need to reflect what actually happened, and each send should produce its requests exactly once.

Three methods in this class misbehave. In the bundle confirmation handler, each insurance id and story id pair goes through `SetReceivedStoryStatus` with `StoryStatus.Received`. The stories in that request are ones this side sent, so the entry belongs on the sent side: `SetSentStoryStatus` with `StoryStatus.ReceivedByInsurance`. I still need to check that both the history method and the enum value exist with these names, and that they mark the sent-story entry and do not create a new one.

`SendPreparedStories` builds requests inside a `SelectMany` over `parameters.StoryIds`. The lambda ignores its argument and loads the same incident and sent stories each time, then calls `GenerateSynchronizeRequestsAndPersist` again. With n ids this produces n identical request sets, and because the call also persists, it probably writes n times as well. The existing comment already admits this. The fix is to load the incident and sent stories once, call `CreateStoriesForUpdatedPerson` once, and pass the generated requests straight to `PushXmlRequests`. The call already gets the whole id list through `SentStories.Get`, so nothing is lost by dropping the per-id loop.

`SetStoriesAsRead` goes over `incident.InstitutionIds` and sets `Received`, not `Read`, so it never marks anything read. It also creates status entries for institutions that never sent that story. I will iterate over `History.ReceivedStories`, keep only entries whose `StoryId` is in the request, and set `StoryStatus.Read` using each entry's own `InstitutionId`. The `.ToList()` materializes the filtered entries first, because `SetReceivedStoryStatus` may replace items in that collection while the loop runs. Story ids with no received entry are skipped, which is correct, since there is nothing to mark read. A story received from two institutions gets marked read for both.

Tests should cover four points. Bundle confirmation changes only sent-story status. `SendPreparedStories` with several ids pushes one set of requests and persists once. `SetStoriesAsRead` sets `Read` only for institutions that actually hold the story. Ids that are not present leave the history unchanged. In the data-access layer, the insurance-type condition is inverted too: accidents should select UVG-LAA, UVGZ-LAAC and KU-AC, and every other type should select only KTG-AMC. That fix ships alongside this one.